Several schema enums in BribeNia.DbFramework.Schema lack values the model and the project-config code need. A data store can't be recorded as Access plus web server. Two of the workflow-related enums have no "none" choice. The field formatting options have no way to mark a comment field. Code that checks `DataStoreTypes.AccessAndWebServer` has nothing to compare against. Models using these choices can't be expressed or read back.

Today the data store enum stops at SQLCE=2, InMemXML=3 and FileSystem=4. The enum ending in AutoDecision, RunScript and Finish=4 has no empty choice. Neither does the one with CreatesNewItem=0 and UpdatesExistingItem=1. The formatting list ends at CollapsedPage=24. The config-building code is moving to test `server.DataStore == DataStoreTypes.AccessAndWebServer` to set CreatedFromPro, so that member has to exist in the schema enum.

I append each new member at the end with the next explicit number: AccessAndWebServer=5, None=5, None=2 and CommentField=25. I do this rather than reorder or slot None in at 0. These types carry XmlTypeAttribute and probably back persisted models, so every existing name and number must keep its meaning. Putting None at zero would also silently change what a default value means. The types are marked CeliumGenerated, so the schema source they come from probably needs the same additions, or a later regeneration drops them; that still needs a look. Switches or lookups over these enums elsewhere may need cases for the new members. A test should round-trip each new name through XML serialization and check that the existing numeric values are unchanged.